When the player is stopped while the decoder is starting up, the start-up code can try to open a URL that has already been cleared. It should simply not open anything then, rather than attempting a decoder with an empty or null URL.

The decoder initialization reads the field videoUrlToDecode directly when it constructs the hardware-accelerated VideoStreamDecoder. The comment I'm adding explains the race: AbortThreadsAndClean clears the URL first and only then raises the stop flag. So a caller can pass its stop check, and the URL can still be gone by the time this method reaches the constructor. The result is an open attempt on a null or empty string, or possibly different values read at different points.

I take a local snapshot of the field once, return early if it is null or empty, and pass the local to the constructor. I could reorder AbortThreadsAndClean or add locking instead, but that touches teardown ordering elsewhere. A single read also gives any later use in this method one consistent value. That said, the fallback path further down may still read the field, and I need to check that. A test should clear the URL before initialization runs and confirm that no decoder is created and nothing is stored.